When a hole is generated, some of the 36 hit tests around the rim can miss the surface. Those missed samples still count toward the depth range (the shortest and longest rim distance), so the range comes out wrong. This is worst when the very first sample misses, because the range is then seeded from it. The range should cover only the rim samples that actually found the surface, so the hole files and list entry reflect the real geometry.

In GenerateDrillVector, the loop over I from 1 to AnzDP computes plx[I] as the distance between P[I] and DfE[I].Point1, minus 0.050. It then seeds h[2] and h[1] at I == 1 and widens them as a max and min. Nothing checks whether sample I actually hit. A miss leaves DZ[I] at 0 and probably has no meaningful P[I], so its distance pollutes the min/max. If sample 1 is the miss, the seed itself is bogus. The doc comment still says each rim point is pushed to depth, though only rim points whose sample hit should be, and the range should follow the same rule.

I'll skip any I where DZ[I] == 0. The "first" condition then has to be the first index that hit rather than 1. I'll use Array.IndexOf(DZ, (byte)1), assuming hits are stored as 1 and index 0 of DZ is not 1 (it probably goes unused with this 1-based loop). That needs checking. A local "seen first" flag would also work and would avoid the repeated scan. IndexOf keeps the existing one-line shape, and with at most 36 samples the cost doesn't matter.

The edge case is when every sample misses. Then no iteration sets h[1] or h[2], and whatever they held before is used further down. That path still needs a look.

A test should place a hole where sample 1 and some other samples miss. It should check that h[1] and h[2] equal the minimum and maximum of plx over the hit samples only. The all-hit case must give the same result as before.